The scene-state dump prints the text of every open modal dialog next to the active screens, background, terrain, music and no-ads state. That dialog output is no longer wanted. The dump should report only the screen and scene state, so its output stays focused.

Right now the script collects the active children of main.screens and prints them with the background sprite name, the terrain material, the music clip, its volume and playing flag, and whether the no-ads button is shown. It then loops over main.dialogParent and prints each child's ModalDialog text. That loop is the only thing in the file that needs the Assets.Code.Screens.Dialog import. Related work elsewhere makes the OGury fetch-expired timer report only when it is the one that completes the promise, and a test now checks that "Expired" never appears in the log. In that setting, dumping dialog text here is probably just noise.

I am deleting the dialog loop and its now unused using directive instead of gating it behind a flag, since nothing in the file needs it. All the other printed fields stay exactly as they are. I should still check whether anything reads this script's output and expects "dialog:" lines.